The query-screen tests against the fixture's server never check that the seeded type tables actually come back. 标准分类's security, option and futures type lists, 风控规则's rule categories and 证券扩展信息 all start from these tables. If a query breaks or the seed data drifts, those screens open empty and nothing fails. I want a test that queries each table and confirms that a known seeded record is present. For the rule categories, the test should confirm that one code from each tab carries the scope that tab expects.

The existing tests in this class follow one pattern. Inside `Watch<T>` they fire an `HttpChannel` request and then `WaitFor` the reply whose `DataOp` is `QUYF`. Each test repeats that pattern by hand. I now need the same thing five times, for `EX_SecurityType`, `EX_OptionType`, `EX_FutureType`, `RskType` and `EX_Stock_Extend`. So I'll write a small private generic helper, `Queried<T>`, that takes the request as an `Action`, runs it inside `Watch<T>`, and returns the `Data` list of the first QUYF reply. A single test can then assert on each list in turn. The alternative is five separate tests that each copy the Watch/WaitFor block. That adds noise and says nothing more. The helper returns a `List<T>`, so I need the System.Collections.Generic import. The types come from GALRETRA.UI.Structs.APIStructs, so that namespace has to be imported as well.

For each table I'll pin one known seeded value: `StockType.SH_CS_A` among the security types, `OptionTypeCode.CALL` among the option types, product `IF` among the futures types, and `600000.SH` in the stock extensions. I chose CALL on purpose. Another test adds and then uploads an option type, and I'm moving that test from PUT to ETF. That way its writes don't collide with the codes the seed is expected to hold. For rule categories I check four codes, A, AF, AO and E, which map to Security, Future, Option and Global. Each must appear exactly once, and its `Scope` must be a single value equal to the expected `RuleType`. That covers every tab.

`GetOptionType` and the others take an optional source argument, so I wrap them in lambdas. `GetExStockExtend` can be passed as a method group. Some of these signatures still need a look to confirm they compile as I expect.